Some parameter and handler names are misleading. SoundMgr.PlayOneShot calls its argument "sourceName" even though it takes a SoundName. MedalMgr's handler for the cleared-unit event is named as if it handled a tap. Rename them so each name says what it is, and change no behavior.

Right now PlayOneShot(SoundName sourceName) returns early when sfxEnabled is false. Otherwise it logs the name, resolves an AudioSource through Source(...), and plays that source's clip once. The parameter is a sound identifier, not an AudioSource, but "sourceName" reads like the second. That is confusing right next to the local variable named source. Renaming it to soundName matches its type. The log text stays a "PlayOneShot: " prefix followed by the same value, so log output should be unchanged.

The MedalMgr handler is the same kind of fix. It is subscribed to CombatCardYellow.ClearedUnitEvent, and its summary describes cleared units, but it is called ClearTappedEventHandler. I'm renaming it to ClearedUnitEventHandler in the subscribe, the unsubscribe, the method, and its debug string. Its public callers still need a check. Nothing should need testing beyond compiling and a quick check that sounds and medal counts still behave the same.